The scene dump logs each transform's path, position, and SpriteRenderer details (sprite name, alpha, hidden state). It does not say which material a renderer uses. Swapped or missing materials, such as a shader effect not being applied, therefore cannot be diagnosed from the dump. The material name should appear alongside the other renderer details.

Right now, when a transform has a SpriteRenderer, the dump line gets the sprite name (or "none"), the alpha formatted through N, and " hidden" when the renderer is disabled. Nothing records the renderer's material. A bug where an object renders with the wrong shader or material is invisible in the output even though sprite and alpha look correct. I'll append " material=<name>" using sr.sharedMaterial. Reading sharedMaterial rather than material matters: the material getter instantiates a per-renderer copy, which would change the scene just by inspecting it and would also put "(Instance)" noise in the name.

When sharedMaterial is null I emit nothing, so a missing material doesn't throw and doesn't clutter the line. A test should pin down three cases: a renderer with a named material shows " material=<name>" after the alpha and hidden fields; a null material adds nothing; and dumping leaves the renderer's shared material unchanged.